Cloning a WkElementProperties object loses some of its styling: the copy keeps size, colors, border, text settings, padding and the cached image, but not the theme color keys, margin, corner radius, focus background or chooser setting. Clones should carry every setting over, so that derived elements look and behave like their source.

Right now Clone() builds a new WkElementProperties with an object initializer. It copies width, height, Color, BgColor, Border, BorderColor, Inputtype, TextSize, FontFamily, FontStyle, enabled, Padding and cacheImg. BgColorKey, TextColorKey, Margin, CornerRadius, BgColorOnFocus and ChooserSetting are never copied, so a clone falls back to their defaults. These were probably added to the class after Clone was written and nobody went back to update it. The fix is to add them to the same initializer. I'm not switching to MemberwiseClone because the explicit list is the style the method already uses.

One thing to watch: if any of these are reference types, the clone will share the instance with the original. That is the same shallow-copy behavior the existing fields already have. I still need to check that each one has an accessible setter.

A test should set every property to a non-default value, clone the object, and check that each one matches.